Converting a TextBox or object to a double or int means wrapping it in a helper call every time, which makes form code hard to read. These conversions should read as calls on the value itself, e.g. textBox.getDoubleValue(), while returning the same results as today.

Today getDoubleValue(TextBox), getDoubleValue(object) and getIntValue(object) are plain static helpers. Per their comments, empty, non-numeric or out-of-range input returns 0, and so does a null obj. Parsing uses the current culture. getIntValue also returns 0 for text with a fraction. Callers must write the helper's class name and pass the value in. Marking the first parameter with this turns each helper into an extension method. The bodies stay untouched, so behaviour does not change, and existing static-style calls still compile. This only works if the containing class is static and non-nested, which I still need to check.

On a TextBox, overload resolution should pick the TextBox overload over the object one, so it still parses the text rather than the control's ToString. Since the object overloads now appear on every type, I accept that IntelliSense noise. A null receiver is legal for extension calls and still yields 0. I will probably update call sites in the form files and make sure they import WELVIRIO.Helpers. Tests should pin down three cases: textBox.getDoubleValue() matches the static form, a null object returns 0, and getIntValue on "2.5" returns 0.